This file's using directives still import namespaces it no longer relies on: a BouncyCastle paddings namespace, the project's data-provider and predictive-analysis-report namespaces, and a Telegram bot API namespace. The header should import only what the file needs, so dependencies are easier to see and unneeded coupling goes away.

The file opens with a long block of using directives. Several look like leftovers: Org.BouncyCastle.Crypto.Paddings, TormeTo.DataProviders, TormeTo.PredictiveAnalysisReport and Telegram.Bot.Api. I'll drop these four if nothing in the file still uses them. Stale imports like these make the file appear to depend on those libraries and areas when it probably no longer does. Before deleting them I still need to search the body for types from each namespace, such as padding classes, data-provider or report types, and Telegram client types. If any still appear, that import stays.

Other imports also look unused, for example System.Windows.Media.Media3D, System.Reflection.Emit and the static VisualStyleElement.ToolTip. I'm leaving them alone and keeping this change narrow instead of sweeping every using. No behaviour changes. The check is simply that the project still compiles with no new unresolved-type errors, and existing tests still pass.